When an EnOcean device sends a Universal Teach-In packet that expects a response and asks for a plain teach-in, no teach-in handling happens. Only teach-out and teach-in/out requests go through. Plain teach-in requests should be processed like the other two, so that devices pairing for the first time get handled.

In the branch where UTIpacket.ResponseExpected is set and Response is None, the code checks the request type before looking up the sender with SenderInPortlist. That check accepts TeachOut, Null and TeachInOut. Null looks like a mistake for TeachIn. Because of it, a real TeachIn request skips the branch entirely, and a Null request, which asks for nothing, gets treated as something to act on. The fix is to swap Null for TeachIn, so the accepted set is TeachOut, TeachIn and TeachInOut. I'm not rewriting this as an exclusion of Null, because any other request values would then slip through by accident.

The other file now uses a static import of the UniversalTeachIn type, so the enum members are still reached the same way. A test should show that a TeachIn request with no response yet reaches the port lookup, and that a Null request no longer does.